The templatization commands, queries, notifications and faults still sit under the old Callenix product name, both in their C# namespaces and in their serialized data-contract namespaces. Everything should live under the Vjc name, so that code and wire contracts match the product's current identity.

CloseIncludeProject is declared in JaldeMex.ProcessExpert.Callenix.Templatization.Commands. Its DataContract attribute repeats that same string as the serialization namespace. The sibling command, query, notification and exception types carry the same Callenix prefix. The project-side container ClientEvents builds on CallenixRecordContainer and aliases a Callenix ClientEvent type. The rename to Vjc has to cover all of these together. If CloseIncludeProject moves alone, it ends up with a different namespace and contract from the Open, Add, Save and Remove include-project commands it pairs with.

I change both the C# namespace and the DataContract Namespace string so they stay identical, as they are now. Changing the contract namespace alters the serialized XML name. Clients and servers therefore need to be updated at the same time. Any persisted data written under the old namespace probably needs a look for compatibility, especially the Persistible ClientEvents. Callers that import the old namespace must be updated too. A test should round-trip CloseIncludeProject through DataContractSerializer and check the Vjc namespace in the output.